Several components in the LANTEVEL mod have meaningless names: LMXCSZ for the clumsy-kick damage scaler, POKSAD for the scene-load hook holder, and ASDFE for the taunt modifier. Anyone reading the code, tests or this demo script can't tell what they do. They should get descriptive names, with behaviour unchanged.

This script spawns units, looks up the rabbit's kick through its LMXCSZ component, and then finds the MoveCollisionWeapon under it. It applies a hit to the squire and prints the damage and the interval stored in the first condition of the ConditionalEvent. The name LMXCSZ says nothing about the component's job, which is scaling a move's damage. In the loader that builds 笨拙踢腿, the component is added next to a static 30-damage CollisionWeapon. I'm renaming it MoveDamageScaler. POKSAD becomes SceneHooks and ASDFE becomes Taunt. I'm also giving the locals inside SceneLoaded readable names.

A rename doesn't change behaviour, so every reference has to move in the same step. That covers this script's GetComponentInChildren<LANTEVEL.MoveDamageScaler>, the loader's AddComponent calls, and the BattleRulesTests and StartTests lookups. I still need to search for other uses, including anything that finds these types by string. The existing assertions should pass unchanged: the 36-damage hit, the (3, 12) kick counts, and the ±0.4 taunt mul. Together they pin down that only the names changed.